The chapter lookup helpers in the export form are called through a class named LegacyPlaceholder, and both methods share the name Resolve. One finds a chapter link by title, the other returns the chapter count as text. Readers can't tell which does what. The class and its methods need names that say what they do.

Today ExportSplitForm calls LegacyPlaceholder.Resolve in two places. The call with a list and a title walks chapter.Chapters() and returns the LinkItem whose title matches the selected list box entry, or null if none does. The call with only the list returns links.Count.ToString(), which goes into chapter.ChapterCount. The methods differ only by parameter list, so a reader has to check the arguments to know which one runs. I am renaming the class to LinkLookup and the methods to FindByTitle and CountText. Their bodies stay the same.

A straight rename keeps behaviour identical. That includes the null return when no title matches, which the export loop then dereferences through link.Url(). Every caller has to move with it: this form, FrmReadOnline and its doc comment. The same cleanup renames EmptyPlaceholder to LastFilter, along with its callers and StoreTests. A build will show whether anything still refers to the old names.